When a player's device is swapped for a new one in the lobby, the new device does not keep the old device's role. It falls back to the scenario's default role, so the player silently loses their assigned role. Also, pressing Enter while a device replacement is in progress navigates away from the lobby. The replacement should keep the role, and Enter should not interrupt it.

`SetGamePreset` works out `selectedRoleId` from the device's own `Role`, which is -1 for a freshly allocated replacement device. The default role from `GetScenarioDefaultRole` then probably wins. The replace flow already calls `newDevice.SetPlayerId(oldDevice.PlayerId)` before `SetGamePreset`, so the player id carries over but the role does not. I'll add an optional `role` parameter and prefer it over `Role`, falling back to -1. Existing callers keep their behaviour, and the replace code passes `oldDevice.Role`. Setting `newDevice.Role` before the call would also go through the setter's `SetRolePreset`, which probably pushes to the device too early. In the setter I'll pass `nameof(Role)` to `SetField` so bindings are notified; the old comment about not raising "RoleChanged" no longer holds. When server control is removed, I'll clear `_role` through `SetField` instead of the `Role` setter. That avoids calling `SetRolePreset(null)` on a device that is being released.

On the UI side, the key handler skips `NavigateByEnterDependingOnCurrentView` when `IsReplacingDevice` is true. That flag is the lobby view being current plus `_lobbyViewModel.IsReplacing`, exposed through the navigation controller and the main view model. A test should check that a replaced device ends up with the old device's role id rather than the default, and that Enter during replacement leaves the current view unchanged.